The fast-access plumbing in this racing menu component forwards base-class reads, writes and token lookups through helpers with unreadable hash-like names. That makes the level-forwarding code hard to follow and review. The helpers should have descriptive names, and this class should call them by those names with unchanged behavior.

Right now SetFastValue and GetFastValue in this component check the level. When it is not zero, they delegate to the base with level - 1 through __n93c51a8a61f0a7dde6eca4fe and __n7e112281d370f3d69a0cd4d1. The token lookup falls back to Component.__ne3d4c169e652bd281002979e with level + 1 when __FastAccessMap has no entry for the key. Otherwise it ORs level << 24 into the token. The calls themselves are correct. The problem is only that their names say nothing, so anyone reading the level-walking logic has to go look up what each opaque method does.

I'm renaming the helpers on Component to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel, and updating the call sites here. A wrapper or alias would leave the opaque names alive. This is a straight rename with the same arguments. Every other component that implements IFastAccess calls these helpers too, including the 2D graphics, audio and legal components, so all of them have to be switched at the same time or the build breaks. A test should check that token encoding and base-level reads and writes behave the same, for example a token resolved at level 2 carrying 2 << 24.